The same local helper for building a constraint parameter on a block, with an optional real default value, is copied into two simulation tests. It should exist in one shared place so both tests build parameters the same way and any fix lands once.

Right now the SimMenusIssueTests case and a SimulationRunTests case each declare an identical local function, Parameter(name, value). It creates a ConstraintParameter under the block and sets its Value to the name. When a value is given, it also creates a LiteralReal under the parameter, sets that literal's "value", and points the parameter's "defaultValue" at the literal. Both tests call it for width 3, height 4, and area with no value. If the way defaults are modelled ever changes, the two copies can drift apart.

I'll move the helper into SimulationRunTests as an internal static method and pass the block in explicitly, because the local function captured it from the enclosing test. I'm putting it there and not in a new helper class because SimulationRunTests already exposes shared builders such as Flow. ValidationRunTests also has Create and SetProperty, but putting it there would mix concerns. The null-value path still has to produce a parameter with no default. Behaviour stays the same, so the existing assertions in both tests are what should confirm the refactor.